The Chan Le table has a few bugs. A player can click a betting slot before betting opens, and the chip value is still taken off their seat. The exit button's listener is never cleaned up when the manager is destroyed. The round timer shows only whole seconds after a fixed "00:" prefix, so 60 seconds or more displays wrongly. I want bets accepted only while betting is open, a proper minutes-and-seconds timer, and clean teardown.

ClickBienButton records the slot, finds the local seat and flies a chip, and it does this at any point in the round. A click during the waiting phase or after the result still takes money off the seat total. The fix is to return early unless currentCase is ChanLeCase.Betting. The test should pin down that a click before betting leaves the total unchanged, and that clicks during betting take the chips off as expected. In OnDestroy, RemoveListener is handed a fresh lambda. That lambda is not the instance added in Start, so nothing is removed. I could keep a delegate field so the exact instance can be removed. The other slot buttons already use RemoveAllListeners, though, so using that here too is simpler and consistent.

The timer builds "00:" plus the number of seconds, with a zero pad below 10. That means 60 gives "00:60". I'll format it as (int)time / 60 and (int)time % 60, each padded to two digits, so 7 shows "00:07" and 60 shows "01:00". The seat-side work changes alongside this. PlayerChanLeManager tags its tweens with its own id and kills only those, instead of calling DOTween.KillAll. The ring countdown kills its previous tween before restarting. Money is kept as long so it is no longer truncated. The Phinh band check is fixed so that a total exactly on a milestone falls in that milestone's band. A test should cover a battle stop while a chip is still in flight, and check that the next round's bet label appears right away.